The members of the shared ChangedEventType enum are named inconsistently. Callers write Insert/Update/Delete, Add, Created or Create for what is really one set of change kinds. The enum should settle on Added, Edited and Deleted, with every producer and consumer agreeing, so observers match events reliably.

This observer receives absenceChangedEvent and switches on ChangedEvent. Each case maps to a GroupAbsenceChangeType and calls CreateChangeHistoryEntryForGroupAbsencesAsync: Insert goes to Create with a null old absence, Update goes to Edit with OldDto and Dto, and Delete goes to Delete with Dto as the old state and null as the new one. Other code refers to the same enum as Add, Update, Delete, Created and Create. So the vocabulary differs from one place to the next. Once the enum settles on Added, Edited and Deleted, the names here stop resolving.

I rename the three case labels and keep the mapping and argument order exactly as they are. The null-old on add and null-new on delete stay as they are. I keep the switch and don't invent a translation layer, because the meaning never changed, only the names. The staff group assignment core, mandatory overtime and workflow creation also need their event names updated. Anything else using the old names probably does too and still needs a check. A test should confirm that an Added, Edited and Deleted event each produce the matching history entry with the correct old and new DTOs.